When the player presses Escape and the exit window opens, the more-games button is hidden. When the window closes, the button does not come back and stays hidden for the rest of the session. It should reappear whenever the exit window closes.

The `hideOne` property searches the scene every time it is read. Its own doc comment says only that each lambda may find a different button or no button. The Escape handler passes two callbacks to `PopWindowMgr.Open<BackWindow>`. The open callback reads `hideOne` and deactivates the button. The close callback reads `hideOne` again, but by then the button is inactive, so the lookup comes back empty and `SetActive(true)` never runs. The button stays hidden for good.

The simplest fix is to look the button up once, before the window opens, store it in a local, and have the close callback reactivate that stored reference. Changing the search in `hideOne` to include inactive objects would also work. I'd rather not, because it changes the property for every caller, and whether anything else relies on the current behaviour still needs a look. I'll leave the open callback as it is, and I'll correct the doc comment so it states the real limitation. If no button exists, the null check keeps the close callback harmless. A test should press Escape, close the window, and check that the button is active again, including across repeated open/close cycles.